In the integrity-check code, the MD5 hasher instances that hash a file stream and a byte array are named `tav`, which says nothing about what they are. Readers have to look at the type to understand it. I want these locals to have clear, descriptive names, with no change to the hashes produced.

Both hashing routines create an MD5CryptoServiceProvider stored in a local called `tav`. One calls ComputeHash on the opened FileStream `objFile`, the other on `aTable`. The bytes are then encoded into a StringBuilder through IntToBin and BinToBase32. The name `tav` is unclear, and it makes a reader look up the declaration to know which algorithm is in play. Calling it `md5` states that at a glance.

This is a pure rename of a method-local variable in two places. The variable is used only on the next line, so nothing else in either method has to change, and callers cannot see the difference. I am deliberately not touching the algorithm, the encoding loop or the stream handling. Any existing test comparing a known input against its expected encoded hash should still pass unchanged. That is the thing to confirm after the rename.